The arrow and mode-selector drawing code on this screen is hard to read. Its colour locals are named color3 through color6, and the anchor for the "MODE" widget is called probCardX/probCardY, which says nothing about what is drawn there. A sibling screen draws the same widgets under different names, so the two are hard to compare or keep in step. I want names that say which arrow or widget each value belongs to, used the same way on both screens. What appears on screen and where must not change.

In the draw block, the method takes the width and height of the rightArrow texture as x and y. It then builds four Color values. color3 is red when IsChangingTrack is set, IsChangingMode is not, and SelectDirection is 1; otherwise it is white. color4 follows the same rule for SelectDirection of -1. color5 and color6 are both red whenever IsChangingMode is true and white otherwise, and all four use TransitionAlpha. color3 tints the right arrow at 95% of the safe viewport width. color4 tints the same texture, flipped horizontally, at 5%, so it is the left arrow. color5 and color6 tint the colorArrow drawn above colorButton and the vertically flipped colorArrow drawn below it. That stack sits at probCardX/probCardY, which is the safe viewport's Left plus 100 and 75% down its height, and the "MODE" label is drawn 85 pixels to the left of it.

There is no bug to fix here, only names. The numbered colours force a reader to trace every Draw call to learn which sprite each one tints. I can't tell what probCardX means, and it doesn't describe a mode selector. The sibling screen draws the same layout but names things its own way: colorArrowColor, modeArrowColor, colorX and colorY. Those are also off, because "color arrow" and "mode arrow" really mean the upper and lower arrows of one mode control. Renaming only this file would leave the two screens still disagreeing.

So I'll pick names that describe the drawn element and use them in both files. The colours become rightArrowColor, leftArrowColor, upArrowColor and downArrowColor, and the anchor becomes modeX/modeY. The sibling already uses leftArrowColor, so that name and the new ones line up. I considered folding the identical up and down colours into one local on this screen, since both are set by the same condition. I'm keeping two, so each one maps to its own sprite and the structure matches the sibling. There, up and down are set separately, by IsChangingMode combined with SelectDirection of 1 or -1. Whether this screen should highlight one direction the same way needs its own look. This rename does not touch that logic.

The edge cases come from scoping and from not changing anything by accident. The new names must not collide with other locals in the method, such as x, y or the texture fields. I'll check that nothing later in the method still uses the old names, so no stale reference is left or shadowed. Every condition, colour literal, offset (+100, 0.75f, -85, +10), flip flag and the order of the Draw calls has to stay exactly as it is. I'm also leaving x and y and the texture field names like colorArrow and colorButton alone. Renaming those would reach beyond this method, and colorArrow is probably shared by other code.

The other thing that has to change is the matching block in the sibling screen. There colorArrowColor becomes upArrowColor, modeArrowColor becomes downArrowColor, and colorX/colorY become modeX/modeY, again with no change to logic.

There is little behaviour for a unit test to check, since this is local naming inside a draw method. The project should compile cleanly, and both screens should look the same as before. The side arrows should turn red only while changing track in their direction. The mode arrows should turn red as each screen already decides. The "MODE" label and button should stay in the same place. A screenshot comparison of each screen in its idle, changing-track and changing-mode states would lock that down.